The animation helper class has misspelled public method names, StartTextAniamtion and StartImageAniamtion, and a misspelled private singleton field. StartMoveToAnimation also takes a parameter called xCoordinate even though the object actually moves along y, and a comment has to explain that mismatch. Anyone calling these methods has to reproduce the typos and can be misled about the direction of the move. I want the methods to be callable as StartTextAnimation and StartImageAnimation, and the move parameter to be named for the axis it drives. Runtime behaviour must stay exactly the same.

Right now the class keeps a lazily created singleton in a static field spelled instence. When the field is null, the Instance getter creates a new GameObject and adds the component; it then returns the stored instance. The two public entry points are spelled StartTextAniamtion and StartImageAniamtion. StartMoveToAnimation passes its xCoordinate argument to iTween.MoveTo as the "y" key, so it moves the object vertically, and a comment explains that the name is wrong. In StartTextAnimation the text's RectTransform is fetched through txt.gameObject.GetComponent, which is a needless hop because a Component can call GetComponent directly. None of this is a functional bug. The problem is names that mislead callers or force them to copy typos.

I'll fix these by renaming, not by adding correctly spelled wrappers that forward to the misspelled methods. Wrappers would leave both spellings on the public surface and the typo would never go away. The move parameter becomes yCoordinate and the comment shrinks to a plain statement that the value is the y target. I'm not changing what gets moved, because callers probably rely on the vertical motion. I'll leave the oncomplete strings "onCompleteAnimation" and "onCompleteMoveToAnimation" untouched. iTween finds those handlers by name through messaging, so they must keep matching the method names exactly, and neither the strings nor the methods are renamed. Dropping .gameObject before GetComponent gives the same RectTransform. The sizeDelta of 1000 by 500 and the scale pulse down to half of scaleValue stay as they are.

Renaming the public methods breaks every caller that still uses the old spellings, so I need to search the project and update them. The same applies to any caller that passes xCoordinate as a named argument. The field rename is private and only affects the getter. I'm doing the same kind of cleanup in nearby files: the misspelled SetGameObjectRefeence becomes SetGameObjectReference in HiddenItem, together with its doc comment and its call in EditorMain, and I'm removing similar redundant transform.gameObject or .gameObject hops and throwaway temporaries. Those changes also have to keep behaviour the same.

A test should show that the renamed methods behave as before. StartTextAnimation should create a Text object whose RectTransform sizeDelta is 1000 by 500 and which starts at scaleValue. StartMoveToAnimation should change only the object's y position, reach the yCoordinate value, and then fire the completion callback. The Instance getter should still return the same single object on repeated access.